When the post-write actions after a parameter write fail, the caller's callback is never invoked and only an error is logged. Callers can wait forever and never learn that the write went wrong. They should always be called back, with the parameter marked as being in error.

Right now the else branch, which runs when post-write actions fail, only logs "PostWriteAction failed: this case is not handled". TInfo.userCallback is never called, so whoever started the write gets no completion signal. Nothing marks the parameter as bad either, and TInfo.sendData stays set. The success branch already invokes the callback with the online value, flags and value attribute index. I'll mirror that shape so callers get a single, consistent completion path rather than a separate error callback.

On failure I clear sendData, derive paramIdx from TInfo.score.thisAttributeIdx via ValueAttrIdx2ParamIdx, and set tParamFlags.eValueError with DevParameterSetFlags. Then, if userCallback is non-null, I call it with the current online value, the updated flags and the converted attribute index. The null check matters because some writes probably have no callback. A test should force a post-write failure and check two things: the callback fires exactly once, and the flags it receives include eValueError.